A declaration head whose colon ends the line, as in "val f :" followed by the type on the next line, is lexed as a plain COLON rather than SCOLON, so the declaration does not parse. A colon followed by a newline, with either "\n" or "\r\n" line endings, should count as spaced. The tokens after it must keep correct line and column positions.

Today the SpacedColon rule in LexerTables only matches a colon followed by a space or tab. A colon at the end of a line matches the bare Colon rule instead, so the parser sees COLON. I plan to widen the rule's trailing character class to also take "\r" and "\n". That keeps the decision in the lexer's one-character match rather than adding lookahead in Lexer. The existing spaced check still decides between SCOLON and COLON.

The catch is line tracking. When the match swallows "\n", the Newline rule never runs for that character, so the lexbuf stays on the old line. I handle this in the SpacedColon case: if the text ends with "\n", I move lexbuf.EndPos to NextLine. With "\r\n", the match takes ":\r" and the following "\n" is still lexed by the Newline rule, so no extra step is needed there. The tests should cover both line endings. They should check the token sequence VAL ID SCOLON ID EOF and that "int" sits at line 2, column 3. I also want to update the class comment.